In the schema setup of MemoryDb, two local commands have two-letter names, `sc` and `dc`. One creates the speakers table and its indexes. The other rebuilds the old daily_digests table so its key covers (user_id, date). A third command in the same method is named `cmd`. With the short names side by side, it is hard to tell which command runs which script, and that makes the migration code easy to misread when someone edits it later. I want these commands to have names that say what they are for. Behaviour must stay exactly the same.

The migration method keeps one long-lived `cmd`, and MigrateAddColumn keeps overwriting its CommandText. Alongside it, the method opens two scoped commands from `conn.CreateCommand()`. The first, `sc`, runs the script that creates the speakers table and the indexes on recordings.parent_meeting_id and segments.spk_source. The comment above it says this must run after those columns exist. The second, `dc`, first asks pragma_table_info whether user_id is part of daily_digests' primary key. If the answer is 0, it attaches a transaction and runs the rebuild script, which creates daily_digests_new, drops the old table, renames the new one and adds an index. Nothing is broken here. The issue is readability: `sc`, `dc` and `cmd` look alike, and the digest command is reused for two different statements.

I'm renaming them to `speakersCmd` and `digestsCmd`. That way each name matches the table its script touches, and it stays clearly separate from `cmd`. I considered folding both scripts into `cmd`, but the existing comment explicitly keeps the speakers script on a separate command so it doesn't interfere with MigrateAddColumn's reuse of `cmd`, so I'm keeping that structure.

The rename has to reach every use within each `using` block. For the digest command that means the CommandText assignments, ExecuteScalar, the Transaction assignment and ExecuteNonQuery. If one is missed, the code won't compile, so the compiler catches omissions. The SQL text, the order of operations and the transaction scope all stay the same. No test should change behaviour. The existing migration tests are enough if they cover two cases: a fresh database getting the speakers table, and an old daily_digests table without user_id in its key being rebuilt with its rows kept. If those tests probably don't exist yet, that rebuild path is the one worth pinning down.